When a request fails with no HTTP response at all, such as a refused connection, the helper methods return a null response, and callers then fail later and less clearly. Such failures should surface as the original WebException. Error responses like 404 should still be returned for callers to read.

Today both the async and the sync request wrappers catch every WebException and return ex.Response cast to HttpWebResponse. That suits HTTP error statuses, because the server's reply travels inside the exception and the caller can read the status and body. When there is no reply at all, though (a refused connection, for example), ex.Response is null. The helper then hands null back, and the failure shows up somewhere downstream as a null reference instead of the real network error.

I'd rather not check for null inside the catch and then rethrow with `throw;`. An exception filter, `when (ex.Response != null)`, is tidier. Exceptions with no response are never caught, so they propagate untouched with their original stack. I'll put the same filter on both catch blocks and update the comment to explain it. Tests should still see 404 come back with its body, and a request to a free local port should throw WebException on both the sync and the async paths.